When a galsatoPutPage formula's update frequency is text that is not a number, for example a typo like "5s", the page is published in realtime. It should instead be updated manually, the same as when the frequency is missing, so that a mistyped argument does not turn into constant publishing.

In the contribution parameter parsing, case 5 reads the update frequency as a string. It calls Int32.TryParse straight into m_updateFrequency and ignores the result. When parsing fails, TryParse writes 0, and 0 reads as realtime. A missing value goes through the else branch and gets -1, which means manual. So a typo is treated more aggressively than leaving the argument out. I check the return value of TryParse and set m_updateFrequency to -1 when it fails. That keeps the success path unchanged and matches the missing-value branch. I also rewrite the comment to say that non-numeric text gives manual. An explicit "0" still parses to 0 and stays realtime, which is intended.

In the add-in tests, I grant contribution permission, connect, and enter a galsatoPutPage formula with "5s" as the frequency. After ProcessWorksheetChange, the test asserts that the single page's UpdateFreqencyDescription is "manual".